On the search screen, the recent searches row and the recently viewed row can't be cleared. Users want to wipe either one separately. Each action should first ask for confirmation. Once confirmed, only that row should vanish from the screen, and its stored history should be emptied so it stays gone after a restart. Without this, old history lingers with no way to remove it.

Today the search screen shows two rows of history, RecentSearchKeywordList for keywords and RecentSearchSelectionList for viewed items, and both are filled from the persisted store at StoragePath. From the test script it looks like focus lands on the viewed-items row first, with the keyword row one step down. Probably a clear control sits to the right of each row. Activating it should open a confirmation dialog with a Message TextBox. For the keyword row the text is "Clear your recent searches from your screen?" and for the viewed row it is "Clear recently viewed items from your screen?". A second Return confirms. That should remove the matching list from the layout and write an empty string for that key ("keywords" or "items") in the stored JSON. The other row and its data stay untouched.

I clear each row on its own rather than with one clear-all, because the two messages differ and users may want to keep one kind of history. The rest of the code probably needs a dialog, handling of focus moving to the clear control, a store write, and a rebuild of the screen so an empty list isn't drawn. I'll write tests that seed history with a search, run a second session, and split the dumps on "Layer DefaultLayer". Each test should check the dialog text, check that the cleared list is gone while the other list remains, and check the escaped empty value in the storage file.